The handlers in this partial of VirtualServerManager no longer build. The world boss infinity end path and the emergence raid result path call `_SendGuildShrinePointObtained` and `m_BodyMaker.SetSelfUserInfo` with named arguments whose names do not match the current parameter names. The shrine helper now calls its flag `isWin`, not `bClear`. The project needs to compile again with no change in behaviour. Infinity end must still report a win, the raid's failure branch must still report a non-win, and the self user info must still be sent without friends.

Today the infinity end handler passes `bClear: true` to `_SendGuildShrinePointObtained`. The emergence raid handler passes `bClear: false` in its else branch. Both handlers also pass `bGetFriends: false` to `SetSelfUserInfo`. The shrine helper's signature is `(VirtualDatabase vDataBase, StageBaseTemplateData stageTemplate, bool isWin = true)`, so C# rejects `bClear` as an unknown parameter name. The `SetSelfUserInfo` call probably fails for the same reason: a parameter renamed or declared differently. I still need to check its declaration.

I could rename the helper's parameter back to `bClear`. However, `isWin` is what the helper's own body and other callers now work with, and renaming it could break those. So I am fixing the call sites. For the shrine calls I will keep a named argument and use `isWin`. A bare `true` or `false` next to a template argument says nothing about what it means, and the name keeps the win/lose intent clear to a reader. `isWin` now defaults to `true`, so the infinity end call could drop the argument. I would rather keep it explicit so both call sites read the same way.

For `SetSelfUserInfo` I will pass `false` positionally. I am not sure of that parameter's current name, and a positional argument compiles whatever it is called. Before settling on this I need to confirm that the second positional parameter is still the friends flag and still a bool. If not, `false` would silently land somewhere else.

The values must stay as they are: `true` on infinity end, `false` on the raid branch, and `false` for self user info in both handlers. The shrine helper returns early when `HavanaGlobal.SERVER_MODE` is off, so a non-server-mode run will not exercise it. A check should build the project. In server mode it should then confirm that finishing an infinity world boss reports shrine points as a win, and that the raid's else branch reports them as a non-win. It should also confirm that the self user info in both responses carries no friend data.